The game has a "Camera tilt" option, and when it is on, the level view should turn as the phone is tilted. Nothing exercises this today, and the headless player cannot even feed accelerometer input. We want the option's effect checked both on and off, so it cannot silently break.

The command-driven player handles taps, touch phases and typing, but it has no way to set the accelerometer. So the tilt behaviour behind the Options toggle can't be driven at all. I'm adding a "tilt x y z" command to Program that passes its three numbers to Input.SetAcceleration. I'm also moving the number parsing into a shared Numbers helper, so Touch can take an optional finger index, which the multi-finger upgrade test needs.

The test runs once with the option on and once with it off. Each pass starts a fresh Player, enters the name, and opens Options only when the option should be on. It then starts the level and skips until GameScreen shows units with the tips gone. Next it tilts 0.5 0 -1, waits, and checks whether a tower is still listed at the screen's middle, 512 384. With tilt on, the tower should move off the middle. With it off, it should stay. Running both passes makes sure that a tower moving off the middle is caused by the setting and not by anything else.